The monthly blog archive shows the wrong posts. Asking for a given month and year returns nothing, or the wrong set, because the two values reach the posts-by-month lookup swapped. The archive should list exactly the posts from the requested month and year.

The method that calls blog_GetAllPostsByMonth binds the Year argument to @Month and the Month argument to @Year. The comment above those bindings even notes that the procedure receives them exactly as bound. So a request for March 2008 asks the procedure for month 2008 of year 3. That probably matches no rows, and the archive page comes up empty. Fixing it at the binding is simplest. Renaming or reordering the method's parameters would ripple out to every caller. Changing the stored procedure would just hide the mistake. I'll bind @Month to Month and @Year to Year, and drop the comment that describes the swap.

Alongside this, the query-string helpers are being fixed to re-encode values and to start with "?" when the query is empty. A test should call the method with a distinct month and year and assert it returns only posts dated in that month of that year. It should also cover a month with no posts.